When a tactic map's scene info has no light probes, lightmap loading still tries to load a light probes bundle from an empty name. It also bumps the progress counter for it, even though the progress total leaves this step out. Scenes without light probes should skip this step entirely, and progress should stay consistent with the total.

Right now `LightmapLoad` always loads the light probes asset. It strips the extension from `mSceneInfo.LightProbes` with `GetNameWithoutExtension`, passes the result to `TacticMapAssetLoad`, waits for it, assigns `LightmapSettings.lightProbes` from the bundle's main asset and calls `IncreaseProgress`. It does this even when the field is empty. The comment admits the mismatch: the progress total counts this step only when `LightProbes` is set. So an empty value means a load request with an empty name, which probably fails or yields nothing. It also means one more progress tick than the total expects, which can push progress past its total.

The fix is to guard the whole block with `!string.IsNullOrEmpty(mSceneInfo.LightProbes)`, and update the comment to match. I'm skipping the bundle add, the assignment and the progress tick together, so that progress matches the total's rule exactly. With no probes, `LightmapSettings.lightProbes` is left as it was instead of being overwritten. Whether a stale value from a previous scene should be cleared still needs a look. The lightmap array loop after this block stays as it is. A test should check that a scene with empty `LightProbes` loads no bundle for it and ends with progress equal to the total. A scene with probes set should still load them and count the step.